The names of the password policy's character classes are vague or misleading. The class named for symbols also covers punctuation, and the letter classes are not clearly letters. I want clearer names without changing how policies are configured or how passwords are checked.

The validator turns each character of requiredCharacterClasses into a CharacterClass by casting it. It then calls CheckRequiredClass four times, each with an enum member, a human-readable label for the error, and a predicate. The Symbol member's predicate accepts char.IsPunctuation or char.IsSymbol, so the name fits only half of what it checks. Uppercase and Lowercase likewise do not say that they mean letters. The enum is being renamed to UppercaseLetter, LowercaseLetter, Digit and Punctuation, probably to follow the .NET character-category wording, so these call sites have to follow.

I am only renaming, not remapping. The character value behind each member must stay the same, or existing configuration strings would start requiring different classes. I still need to check the enum definition for that, and look for other references to the old names. The error labels and predicates stay as they are. A test should pin down that each configuration character still triggers its matching error message.